StreamWrapper<TException> derives from Stream but does not yet carry out the basic synchronous operations: flushing, reading, seeking, setting the length and writing. Disposing it also leaves the wrapped stream open. Callers need the wrapper to behave as a usable stream over its inner stream, so that synchronous users and async file writing work end to end.

StreamWrapper<TException> keeps the wrapped stream in the field `inner`, set in the constructor. Stream's abstract Flush, Read, Seek, SetLength and Write still have to be supplied. Without them the wrapper is incomplete. AsyncFileStream builds its wrapper over a FileStream and writes through `wrapper.WriteAsync`, so it probably depends on this class being a full stream. I make each of these members pass straight through to `inner` and change nothing else. I override Dispose(bool) rather than Close because Stream routes both Close and Dispose through Dispose(bool). When disposing is true it disposes `inner` and then calls the base.

The class name suggests exceptions of TException might get translated. These members do no such mapping, so any wrapping stays with the other members of the partial class. That needs a look to confirm they stay consistent. A test should write bytes through the wrapper, flush, and read them back from the file. It should also check Seek/SetLength pass through and that disposing the wrapper releases the inner stream.